When a customer has a branch, its Cliente.IdTemp is built by joining the decimal digits of IdCliente and IdClienteSucursal. Different customer-branch pairs can end up with the same key. For example, customer 12 with branch 3 and customer 1 with branch 23 both give 123. Large ids such as 123456 with branch 78901 throw an overflow. IdTemp should be a distinct key for every customer-branch pair and should never throw. Without a branch it should stay the plain IdCliente.

Today the Cliente constructor sets IdTemp to IdCliente. When ClienteSucursal.IdClienteSucursal is not null, it replaces that with Convert.ToInt32 of the two ids written out as strings and joined. Joining digits is ambiguous because the boundary between the two numbers is lost, so 12+3 and 1+23 collide. The result also has to fit in an Int32. I want to pack the two ids positionally instead: IdCliente in the high 32 bits of a long and the branch id in the low 32 bits, with the branch id cast through uint so a sign bit can't smear into the high half. That removes both the collisions and the overflow. IdTemp therefore becomes long?, and that type change has to be made wherever the property is declared. Callers that compared IdTemp against int values probably still need a look. A null IdCliente with a branch still yields only the branch id, through GetValueOrDefault. The no-branch case keeps returning IdCliente, so 41 stays 41.

In the tests I'll drop the assertion that pins IdTemp to 123, since that value was an artifact of the concatenation. I'll add two rows instead. One is customer 1 with branch 23, and the test asserts its IdTemp differs from that of customer 12 with branch 3. The other is customer 123456 with branch 78901, and the test asserts that building it no longer throws and gives a non-null IdTemp. I'll keep the existing NombreCompuesto checks and the no-branch IdTemp check unchanged.